The script handlers for ops 6–8 (make characters, event type, message) do not walk their data correctly. Each op needs a known fixed record size and a rule for whether every matching block is recorded or only the first. Without that, events and messages resolve wrongly.

Today the first three entries of tbl_make_base and tbl_make_makFlg hold 71680, 64000, 14445 and 8, 9, 15. Their meaning there is unclear, and they give scr_action_chk no record stride or search mode for ops 6–8. I want these rows to carry exactly that: the fixed record size (16, 2, 3) in tbl_make_base, and the mode in tbl_make_makFlg, where 1 records every block and 0 returns the first hit. Op 6 collects all blocks, and ops 7 and 8 stop at the first. Keeping this in the existing row-indexed tables fits how the file already stores per-entry data, and it avoids hardcoding a switch inside scr_action_chk. I'll document the new meaning of rows 0–2 in a comment.

Rows 3 onward stay as they are. Any other code that still reads rows 0–2 for their old values needs a look, because those numbers change meaning. scr_action_chk itself has to be updated to index these rows by op number minus 6 and honour the size and mode. A test should confirm three things: op 6 steps in 16-unit records and reports every matching block, op 7 steps by 2 and op 8 by 3, and each of those two returns on the first hit.